The loop in the party list manager that builds the support slot list for the PutUserParty request uses the opaque counters index1 and index2. It is hard to tell which one walks the party's units and which walks each unit's support slots. That matters because the two are passed to the SupportSlot constructor as row and column, and swapping them would quietly send the server the wrong support layout. The loop should say what each counter means, with no change in behavior.

The nested loop goes over SupportUnitDataList for the focused party. The outer counter picks an entry, meaning a unit. The inner counter walks that entry's SupportUnitList. The inner value goes into rowNumber and the outer into columnNumber, and both go to DRConstant.SupportSlot along with the party ID and the support unit. The comments already note that the constructor takes the inner index first and the outer second, and that the dissolve handlers use the same positions. With names like index1 and index2, a reader has to count braces to check that ordering.

I'll rename the outer counter to unitIndex and the inner one to slotIndex, and use them in the loop headers, the row and column assignments and the list indexing. I could instead drop the rowNumber and columnNumber temporaries and pass the counters directly. But those temporaries carry the DB row and column meaning that the comment links to the dissolve handlers, so I'll keep them and leave the constructor call's argument order exactly as it is. A pure rename keeps the risk at zero, and every empty or filled slot is still sent.

Nothing outside this method refers to the local counters, so no other file needs to change. The existing comments already match the new names. A test, if one is written, should check that for a party with several units and several slots, each SupportSlot gets row equal to the slot position and column equal to the unit position, the same as before.